Numeric parsing in the common helpers silently produces wrong numbers for out-of-range input. A digit string larger than what an unsigned 32-bit value holds wraps around instead of failing. A signed decimal whose magnitude exceeds the int range comes back as a garbage int. Callers already treat null as "not a valid number", so oversized input should return null in both cases. Values that fit, including the int minimum and inputs with long runs of leading zeros, should keep parsing correctly.

Today NumberBuilder accumulates into uint for both the running place value and the result. Its arithmetic is unchecked, so "4294967296" in base 10, or any hex string longer than eight significant digits, wraps quietly. FromSignedDecimalToInt32 then multiplies the sign by (int)module.Value. Any magnitude above int.MaxValue, apart from 2147483648 with a minus sign, turns into a negative or otherwise wrong number. The doc comments even describe this wrapping as the behaviour, so those comments have to change too.

I could wrap the arithmetic in checked and catch OverflowException. I would rather widen instead. Keeping the place value and the total as ulong makes each step fit with room to spare. A uint digit times a place value of at most uint.MaxValue fits in ulong. I compare against uint.MaxValue after each addition. There is one subtlety: the place value keeps growing even when digits are zero. A long run of leading zeros must not be rejected, and it must not overflow the ulong itself. So for the place value I return null only when a nonzero digit lands on a place value already beyond the uint range, and I stop multiplying once the place value passes that bound. In FromSignedDecimalToInt32 I compute the signed value as a long and range-check it. That way "-2147483648" yields int.MinValue, while "2147483648" returns null. The same builder logic probably exists in a parallel helper elsewhere, and that one needs the identical fix.

Tests should cover these cases: "4294967295" parses and "4294967296" is null. Hex "FFFFFFFF" parses and "100000000" is null. Many leading zeros before "1" give 1. "-2147483648" gives int.MinValue. "2147483648" and "-2147483649" are null. Empty input still gives 0.